The incremental save of this collection only appends entries added since the last save. It never writes the header or count, and `usage` is not persisted in either save path. Saved files can therefore not be reloaded correctly. Both save paths should produce a complete, consistent file that includes the usage data.

The full save writes the base data through base.Serialize, then this.Count, then each element. The incremental save is different. It opens the file with FileMode.Append and serializes only the items from prevIndex_IntervalStorrings+1 onward, so the count written earlier no longer matches the number of elements that follow. Nothing in `usage` gets written in either path. A reader that expects the count followed by exactly that many items probably stops short or misreads the tail.

Patching the stored count in place would need seeking back into a BinaryFormatter stream, which is fragile. I'll rewrite the whole file instead. That means FileMode.Create and the same sequence as the full save: base, then Count, then every item, then `usage` at the end. Setting stream.Position to stream.Length after Create is harmless. The deserialization side needs a look so that it reads `usage` after the items, and older files without it may need handling. A test should save, add items, save incrementally, reload, and check that the item count and `usage` both match.